Labels in the Write4 group box (DEC, HEX, BIN) and in the voltage and debug tab pages get cut off whenever their text is wider than the fixed size they were given. Examples are a larger system font or longer debug names. Every label should show its full text without per-label size tweaks.

GroupBoxWrite4 builds labelDEC, labelHEX and labelBIN with a hard-coded Size of 29×13. TabPageReadVoltages does the same for its header, names, values and units, each at a fixed width and a height of 13. When text is rendered wider or taller than that box, for example under a different DPI or font, the label clips it. TabPageDebug already works around this by widening labelNames to 165 after it swaps in DebugNames. That is one hand-tuned patch, and I don't want to repeat that pattern for every label.

The cleaner fix is to turn on AutoSize for each of these labels, so WinForms measures the text and sizes the label to fit. Then the debug override of Size is no longer needed, and neither is its System.Drawing using in TabPageDebug. I'll keep the existing Size assignments as harmless initial values. AutoSize labels still keep their Location, so the column layout stays the same. One thing to watch is a long name growing into the value column at x=200. A test should check that each label's width covers its measured text width, and that the labels still sit at their set positions.